The DESADV export method in the TorsaTec namespace, EDIExportDesadv, is hard to read and review. Its local variables have meaningless numbered names, so it is hard to tell which table holds the document details and which holds the warehouse data. The same goes for which list holds items and which holds package identifications, and what the boolean that switches pallet handling means. Please rename these locals to say what they hold, so that future fixes to the pallet and package logic are less error-prone. The exported XML and every return message must stay exactly as they are.

EDIExportDesadv builds a despatch advice from three query results. dataTable holds the document header from sp_DokMag_Widok. dataTable3 holds the detail rows from sp_DokMagSzcz_Spec. dataTable2 holds the warehouse row from tslMagazyn, which supplies the seller's NIP, ILN, name and address. The packaging loop uses list, list2 and list3 and a bool called flag. The numbers follow no meaningful order: the detail table is "3" but is opened second, and the warehouse table is "2" but is opened third. Anyone reading the seller-party block or the pallet loop has to keep checking which table is which. That is the whole problem. The behaviour is fine, but the names hide it.

I will rename dataTable3 to detailTable and dataTable2 to warehouseTable. list2 becomes packageIdentifications and list3 becomes items. flag becomes palletMode, because it is set only when the first detail row has a non-null NrPalety, and it then decides the layout for the whole document. I am leaving dataTable and list alone for now. dataTable is the header table and is referenced very widely. list is the top-level packaging list. Renaming those would widen the edit without making the tangled part much clearer. They can be handled separately if wanted. I also considered splitting the loop into helper methods, since the pallet and non-pallet branches suggest that. But that would change structure, and a pure rename is far easier to verify as behaviour-preserving.

Every reference has to move together. In the detail table those are the row-count guard, the NrPalety check, and every column read in the loop: Lp, KodKreskowyOpZb, Nazwa, Indeks, Ilosc, IloscWOPakZb, JednMN, Opis, NrPartii, TerminPrzydDoSpoz, NrPalety for the SSCC, and PozZam. In the warehouse table they are the Rows.Count guard, the ILN check and the seller-party fields, including the trimmed IDKraju. For the lists, every reassignment counts: items is re-created at the start of each pallet row and again after the package is closed, and packageIdentifications is re-created per pallet row. The final non-pallet block assigns both lists to the single package. Since these are locals inside one method, nothing outside the method can refer to them. A missed reference would fail to compile rather than silently change meaning, provided no other local already uses a new name. I need to confirm that detailTable, warehouseTable, items, packageIdentifications and palletMode do not collide with anything in the method.

The edge cases stay as they are, and I must not touch them while renaming. The summary total d still sums Ilosc regardless of unit. An empty NrLokalu still leaves a trailing space in HouseNumber. The pallet decision still comes only from row 0. In non-pallet mode the package's identification list is still the empty list created before the loop. The comments describing these behaviours should be kept next to the renamed code, because they now read more naturally with meaningful names.

Nothing else needs to change. SSCCcode and the DesAdv types are used with the same arguments, and the SQL strings and error messages stay byte-for-byte the same.

For testing, the export should produce identical XML before and after for a document whose detail rows carry pallet numbers and for one whose rows do not. A test should pin down the structure levels: level 1, then index + 2, with parent 1. It should also pin down the per-pallet SSCC on both the item and the package identification, and the single package without identification in the non-pallet case. The early-return messages for empty detail or warehouse tables and a missing ILN also need checking.